Saving or editing invoice record 9 wrongly shows a "Bill No … Already Exists" message even though its bill number is free, because the save result for that record looks like the duplicate-bill signal. That record should save normally, while real bill number clashes must still be reported (and, when adding, still offer the increment).

Both the add handler and the edit handler call Program.ObjInvoiceDL.Save_Agency_BRIBERIO and treat a return of 9 as "bill number already taken". The save probably also returns the saved invoice's id on success, so the value 9 means two things. When the invoice being saved has id 9, a successful save is misread as a collision. In add mode the user is offered a bump and the handler re-enters; in edit mode the clash is just reported. A clean fix would be a return code that can never be an id, but that means changing the data layer and whatever it calls. I am keeping this to the form and guarding both checks with SId != ObjInvoice.Id__IM_Id.

One edge needs a look. In add mode the guard only helps if Id__IM_Id already holds the id the save returns. If it is still unset for a new invoice, a new record that gets id 9 would still trigger the prompt. Tests should cover editing invoice 9, which should save with no message, and real bill number collisions in both handlers, which should still be reported.